Raising the slowpoke count adds a worker picked by units per hour, not by the productivity score the list is otherwise built from. It also fails when too few workers qualify. The added worker should be the next-lowest scored one, and nothing should be added when none exists.

When SlowpokeCount goes up, the code orders sessionRecords ascending by Perf.UnitsPerHour, skips SlowpokeCount − 1 and calls First. That ranking disagrees with the score-based order that reloadSlowpokes probably uses, so the inserted entry can differ from what a full reload shows. First also throws when there are fewer records than the new count. Unscored workers are not excluded either.

I'll filter to records with a non-null ProductivityScore and order them descending by score, the order I take reloadSlowpokes to use (that still needs a quick check). Then I apply SkipLast(SlowpokeCount − 1) and LastOrDefault, which gives the Nth lowest score: going from 4 to 5 gives the fifth lowest. Mirroring the reload order should keep ties consistent with it. If LastOrDefault returns null, I skip the insert. Tests should cover three cases: the fifth-lowest score is added on the step from 4 to 5, null-score workers are never picked, and having too few scored workers causes no exception and no insert.